On levels with air currents, a whale that breaks out of its bubble while the current is carrying it can keep drifting through the side walls and leave the playfield. Once free, it should fly and bounce between the walls like any escaped whale.

When a trapped enemy breaks out, the escape branch unfreezes ActualMovement and restores the collider. It never stops Movement, the motion that carried the bubble. In an air current, that bubble motion probably keeps pushing the whale after it is angry. The whale's own wall bouncing then cannot hold it, and it slides past a side wall. The smallest fix is to freeze Movement in that same branch, so only ActualMovement drives the free whale. Patching the air current or clamping X would only hide the leftover motion. I still need to check how Movement is unfrozen when the enemy is trapped again, so the next bubble still drifts.

The test uses level 12 and waits 180 frames for a whale. It traps the whale at the top left, where the air carries bubbles right, and keeps the player far away at 600, 449. It runs frame by frame, up to 400 frames, until the whale is angry. Then it moves the whale next to the right wall at 680, 300 and checks on every one of 3000 frames that X stays within 0 to 704.